The server test fixture's NewTest helper takes a TestServiceClient it never uses. Meanwhile the add-then-open sequence is copied by hand into several tests. Each copy checks slightly different things, and one is a private helper that others cannot reach. The aim is a single shared add-and-open path that every test uses, and no unused arguments.

In this script, StartTest builds a test with ServerFixture.NewTest(client, ...), even though NewTest only builds a TestSetting with one group and never touches the client. It then calls AddTest and OpenTest inline, and it discards the opened setting without checking it. Another test class holds its own private AddAndOpen, which also asserts that the opened name matches. So the two paths verify different things. I'll drop the client parameter from NewTest and move AddAndOpen into ServerFixture as an internal static. That way each caller gets the name check too.

Every caller of NewTest has to lose its client argument. That includes the export test, which keeps its own AddTest call because it sets ParentID first. The private helper goes away. Once these calls are gone, the MelviRix.Data.Core using is probably unneeded here and in a sibling file, but the build should confirm that. With the shared helper, StartTest also fails fast if OpenTest returns a test under a different name.